The option selection dialog crashes in two situations. One is when the list's selection changes before the set of required-selection button ids has been supplied. The other is when the result is read while nothing is selected and the option type is a value type. Both cases should be handled quietly instead of throwing.

ListBoxButton_SelectionChanged loops over _optionSelectionRequiredChecker without checking it. If the handler fires before that collection is assigned, for example during initial population of the list, the foreach throws. When there is no checker, there are no buttons to enable or disable, so I return early. I don't assign an empty collection at construction instead, because other code may treat null as meaning "not configured". That needs a look.

In the result path, SelectedOption is set with a direct cast (T)_optionSelector.SelectedItem. When nothing is selected, SelectedItem is null. For a reference T the cast gives null, but for a value T it throws. Using default(T) on null keeps reference types as they are and makes value types safe. SelectedOptions already guards against null. Tests should cover a selection change with no checker set, and reading the result with no selection for an int option.